Keyboard navigation in the dropdown works out the sorted item list several times per arrow-key press, once for each lookup and index. Each step should work from a single, consistent ordering so that navigation is cheaper and the index cannot drift between reads.

In the up and down navigation branches of QualedorDropDown<TItem>, the code reads SortedItems to find FocusedItem's index. It reads it again to compare against Count - 1 when moving down, and once more to pick the neighbouring item. SortedItems is probably a computed property that sorts on every access, so one keypress pays for up to three sorts. If the ordering is unstable or the source changes between reads, the index found in one list could also point into a different list. I'll read SortedItems once into a local per branch and use it for IndexOf, the bounds check and the indexing.

Bounds stay as they are: up moves only when index > 0, and down only when index < Count - 1. When FocusedItem isn't in the list, IndexOf gives -1, so up does nothing and down picks the first item, as before. A test should confirm that up and down step through neighbours correctly at both ends of the list, and that navigation still works with an unset or missing focused item.